The base library's strongly typed resource class has no accessors for a set of images that the UI needs. There are no big navigation buttons with active and inactive states for orders, quotes, stock operations, customers, vendors, products, payments, shipping and similar modules. There are also no 32-pixel variants of the inventory, purchase, sales, report, search, reference and help icons, no small status, help, info and activate/deactivate icons, and no loader animation. Forms and controls that want these images should be able to reach them through the usual typed properties instead of raw resource-name lookups.

The class under the Renrenex.Rapid.Base.Properties namespace is the typed wrapper around a ResourceManager. Each image is exposed as an internal static Bitmap property whose getter calls ResourceManager.GetObject with a string key and the shared resourceCulture, then casts the result to System.Drawing.Bitmap. Strings work the same way through GetString, as PopupDialogTitle_Warning shows. Today the class offers icons such as Icon_Inventory_16, Icon_Report_16, Icon_Search_16 and BlankPlaceHolder. It has no 32-pixel counterparts and none of the large "BigBttn" button images, so any caller that wants them would have to hard-code resource keys.

The need comes from new images being added to the resource store. Probably other files, such as the .resx and the image files themselves, are changing too. The typed class has to mirror those entries exactly. If a property's key string doesn't match the resource name, GetObject returns null, and the cast then produces a null Bitmap instead of an exception. That fails quietly at display time, so the key strings have to be copied exactly, including odd spellings like "reflesh_button__network_16x" with its double underscore and "ajax_loader_2_". I keep those names as the resources define them. Renaming them here alone would break the lookup.

I'm following the existing pattern rather than adding a helper that takes a name parameter. The rest of the codebase consumes these resources as typed properties, and keeping one property per resource gives compile-time checking at call sites. That matters most for the paired active and inactive button images. For example, BigBttn_order goes with BigBttn_order_inactivate, and BigBttn_order_1 goes with BigBttn_order_inactivate_1. Callers will probably swap between these on enable/disable, and a typo in a string would go unnoticed. The properties are inserted in the same alphabetical order the class already uses, with BigBttn entries before BlankPlaceHolder, Icon_Help_* between the EditRedo and Indent entries, and so on. That keeps the file consistent with how the resource tooling orders members.

Each new getter returns a fresh object from the ResourceManager, as the existing ones do. There is no caching, so callers that assign images repeatedly get new Bitmap instances. That matches current behaviour and I'm not changing it. The loader image is exposed as a Bitmap like the others. Whether it animates when shown depends on how the consuming control renders it, which still needs a look where it's used.

Beyond this class, the resource file must contain entries with exactly these keys and the images must be embedded in the project. Otherwise the properties compile but return null. The forms or controls meant to use the big buttons and 32-pixel icons also need updating to reference these properties, and I still have to check those. The i600_* icons sit alongside Icon_Help_16 and Icon_Info_16 with overlapping meaning. I'm exposing both sets as the resources do rather than guessing which one callers prefer.

A test should iterate over every newly exposed Bitmap property via reflection, or call each directly. It should assert that each returns a non-null Bitmap, which proves that every key string matches an embedded resource. It should specifically cover the irregularly named ones, namely ajax_loader_2_, reflesh_button__network_16x and the _1 suffixed button variants. A lighter check could confirm that each active BigBttn image has a matching _inactivate sibling, so UI state toggling never lands on a missing image.